The drawing code for the main game screen is cluttered with casts that do nothing: integer expressions wrapped in (float) before going to DrawImage or DrawString, and array elements wrapped in (int) before being used as indexes or passed to DrawHuman and DrawYen. The same pattern shows up in the debug overlay, where the frame rate is cast to long before being drawn. The noise makes these long draw calls hard to read and suggests type conversions that do not actually happen. Please remove the redundant casts without changing what is drawn or where.

The screen-drawing method repeats the same small pattern. KentikuPointIndex[PointerIndex] gets wrapped in (int) every time it indexes KentikuName, KentikuHiyou or KentikuKatati. That happens in the "どこから" prompt, in the cost check and cost string for laying a line, in the KentikuKatati branches that add neighbouring MapNedan values, and in the total-cost check and string. HumanFace[PointerHuman], ReportPoint[i] and SeifukuKigae[0][0] / SeifukuKigae[1][0] are cast to int before they go to DrawHuman or DrawYen. In the research-point loop, the y arguments to DrawImage and DrawString are integer arithmetic on PosY, wrapped in (float) as a whole.

For the (int) casts to be no-ops, these arrays have to hold int already, or the callee has to accept the element type. That is probably the case for KentikuPointIndex, since it is used as an index everywhere. I still need to check the declarations of HumanFace, ReportPoint and SeifukuKigae. If any of them is long or some other wider type, dropping the cast either stops the build or sends the call to a different overload of DrawYen or DrawHuman. An error from the build is fine. A quiet switch to another overload is not, so for DrawYen in particular I will check which overloads exist.

The (float) casts are simpler to reason about. The cast applies to the whole bracketed result, so 16 * MenuTime[0] / 3 is already integer division before the cast. Removing it leaves the value alone and only changes whether the int becomes a float explicitly or implicitly. The x argument, (PosX + ...) * baseScale, is probably already float because of baseScale, so the argument list has the same shape as before. What I have to confirm is that lg.DrawImage and lg.DrawString still pick the float-position overload and not an all-int one. DrawString in particular is called elsewhere with int positions and an extra alignment argument. If the overload set resolves the way I expect, nothing moves on screen. The integer source-rectangle arguments to DrawImage stay as they are.

I am not going to go further and turn these values into float math or change the arithmetic. The aim is readability only. Any change to how positions are computed could move a sprite by a pixel, and that is a behaviour change I don't want mixed into a cleanup. I am also leaving the (int)((PosX + ...) * baseScale) casts feeding DrawYen and the (int)(232 * baseScale) x position as they are. Those really do truncate a scaled float, so they are not redundant.

The debug FPS overlay elsewhere has the same kind of cast, (long) around FormManager.GetInstance().GetFps(). Removing it depends on DrawString having an overload that accepts whatever GetFps returns and formats it the same way. I will check that before calling the two places consistent.

A rendering test, if one is practical, should compare frames drawn before and after in three states: the research menu at several MenuTime values, the building-placement cursor with each KentikuKatati shape and both affordable and unaffordable costs, and the report panel. At minimum the project has to compile without new overload ambiguity, and a manual pass through those screens should show identical text, colours and positions.